The add-ins do not agree on what a document's binding mode means. Word, PowerPoint, Excel and mail output each check different, overlapping mode values (Template, Binding, New, Locked, Editor, Printer, Normal and others). The same document can therefore count as "new" in one place and "saved" in another, so saving, language setup, stale checks and the address cover behave inconsistently. The mode should describe only the three states a document really passes through: newly created from a template, saved, or a template being edited. Every check should use those same states.

In the Word document-open path, four checks read documentPart.BindingMode against values that no longer line up with how other code writes the mode. The stale-date warning fires only for Template. The address cover is enabled unless the mode is Binding. savePending requires New. SetDocumentLanguage is skipped for Template. Elsewhere the Word add-in writes TemplateEditing and then DocumentGenerating on first save. So these checks probably never match what a freshly created or saved document actually carries.

I am mapping every check onto the three-state model. A saved document is the one that can be stale, and it should keep its language rather than have it reset. That means the stale check and the language guard both test SavedDocument. Saving on open only makes sense for a document just produced from a template, so savePending tests NewDocument. The address cover should stay off while someone is editing the template itself, so that check excludes EditTemplate. I considered keeping the old names and adding aliases. That would leave the ambiguity in place, so I am changing every reader and writer together instead: the Word document wrapper, the PowerPoint and Excel add-ins, the shared PowerPoint helper and mail output.

Some comments still use the old names, such as "TemplateEditing" in EvalBindingMode and "Detached" in the mail code, and they need a look. Tests should confirm three things. A new document with SaveNewDocumentOnOpen set triggers the save. A saved document past its stale date raises the warning and keeps its language. The address cover stays disabled while a template is being edited.